Every test class in the club accounting test suite repeats the same setup and teardown. Each one writes a throwaway registry key under HKCU pointing DataPath at a temp folder, creates a ClubManager on that key, adds a club, and adds accounts one field at a time. Dispose then deletes the key and the folder. Several classes also carry their own copies of small helpers such as a private-field reader. This duplication makes new test classes tedious to write, and the copies can drift apart. All test classes should share one fixture so that each builds its club the same way.

Today TransactionScreenTests, like AccountingTests, ValuationScreenTests, WizardTests and MemberScreenTests, builds a GUID-suffixed key under SOFTWARE\JalmeTro\Club Accounting Tests and a "ca-tests-" temp folder. It writes DataPath into the key, points a ClubManager's RegistryKey at it and calls AddClub. In Dispose it calls DeleteSubKeyTree with throwOnMissing false and removes the folder only if it exists. TransactionScreenTests, AccountingTests and ValuationScreenTests also have their own AddAccount or Account method, which news up a CAccount, sets cca_brief_name, calls AddAccountData and returns cca_id. These are near-identical copies, and the only differences are the names.

I'll move all of this into one shared TestClubs type in the test project. It is disposable and owns the key and folder. Its With(name) sets up and returns the ClubManager, and a static Account(club, name) adds an account and returns its id. It will probably also hold the reflective Field<T> helper, so classes that used their own copy can pull it in with a static using. I'm choosing composition over a base test class. Each test class keeps its own IDisposable, so TransactionScreenTests can still dispose its form first and then call clubs.Dispose(). Returning the manager from With rather than only the club keeps TransactionScreenTests and ValuationScreenTests working, since they need the manager itself. TransactionScreenTests' manager field stops being initialized inline and is assigned in the constructor instead.

The cleanup must behave as it does now: it must not throw if the key or folder is already gone, and every TestClubs instance must use its own GUID paths so parallel classes never share data. Once moved, the System.IO and Microsoft.Win32 usings have no further use in these files. The existing tests should pass unchanged through the new helper, and that would show the setup still behaves as before. A quick check that a disposed TestClubs leaves no key or folder behind would pin down the teardown.